The C++ backend's type-name and literal emission file no longer builds against the current compiler and type-system code. It imports CodeGenerator and CoreUtils as namespaces, but they are now static classes. It also uses the old QTypeInfo.Flags names Pointer and Int. This file, and the other files that depend on these types, need to compile again with the same C++ output as before.

Today the file brings in Quasar.Compiler.CodeGenerator and Quasar.Computations.CoreUtils with plain using directives. That only works if they are namespaces. Across the codebase these are probably static classes now; other files are moving the same CoreUtils import, plus Utils, ParameterTuning, SymMath and CoreLibrary, to "using static". So the fix here is to switch both directives to "using static". Fully qualifying every call would also work, but it is noisier and would differ from how the sibling files handle it. The QTypeInfo.Flags enum has been renamed as well: elsewhere TYPE_LITERAL_INT_32 becomes Integer_int32 and Unspecified becomes None. In this file, Pointer maps to PointerReference and Int maps to Integer.

Behaviour has to stay the same. The pointer branch still clears the pointer flag on a copy before it recurses, so the recursion still ends. The integer check in constant emission still casts to long and adds no decimal point. One thing still needs a look: whether Integer is a single bit or a group mask. If it is a group covering several integer widths, the "> 0" test could match more types than Int did. A test should check that a negative integer constant emits as "(-3" with no decimal point and that a pointer type still resolves to its pointee type.